The configuration insert-and-copy code uses names for the edit state and the insert mode that the shared enums probably no longer define, so it does not build. After an insert, the inserted items should still lose their edit marks, and copied children should still land under the reference item.

After inserting, the code walks `insertedItems.Branch()` and resets every item's `EditState`, currently to `EditState.Original`. When copying a child, it calls `CopyAndInsertConfigurationItem` with `TreeStructureItemInsertMode.InsertAsSubItem`. Those member names seem to have drifted from the enums. Other callers use `AddChild` and `After` for insert modes. For edit states they use `Released`, `TechnicalOk` and `Empty`. I will point both calls at the names the enums actually define: `EditState.None` for "no pending edit" and `AddChild` for "insert as a child of the reference item".

Another option is to add `Original` and `InsertAsSubItem` as aliases, the way the data-access enums gained `Alle` and `FreeText`. But those aliases exist to keep older stored names readable. These two are only in-code usages, so fixing the call sites keeps the enums smaller. Before I settle on `None`, I still need to check that it really means an untouched item and not an "undefined" state, since validators read `EditState` values. A test should copy a proposal item with children and assert two things: every item in the inserted branch ends with `EditState.None`, and each copied child becomes a child of the reference item, in source order.